This HistoROM business-object class still compares the connection state against `EConnectionState.Online`, but the connection-state enum probably calls that state `connected` now. Until the class uses the right name it likely does not build, and the online paths stop working. Those paths are reading and writing device data while connected and reloading channel information when the connection comes up. The class should use the enum's current name for the connected state and behave as before. When connected it should route reads and writes to the device, reload channel information once when the connection is made, and disable the areas on GoingOffline. The comments should use the same wording.

The class checks for the connected state in three places. The first is the generic write path, which sends a write to the device through `Sequence_WriteDataToDM` when the state is `Online` and to the offline data set otherwise. The second is the connection-state change handler. There, a change from any other state into `Online` calls `EnableAreasDependsFromConnectionState(true)` and `SetChannelInformation()`, and a change from `Online` to `GoingOffline` disables the areas. The third is `ReadDataFromDM`, which picks between `Sequence_ReadDataFromDM` and `Sequence_ReadDataFromOfflineDM` in the same way. The constructor sets `previousState` to `Offline`, so the first connected state counts as a change.

All of these refer to `EConnectionState.Online`. The enum probably names that member `connected`, which still needs a quick check. If so, every one of these comparisons is broken. I could add an `Online` alias to the enum so this file stays as it is. But the enum is shared, and an alias would leave two names for one state, which invites mixed use. Only this file needs to change, so I'll point these references at `EConnectionState.connected` and leave `Offline` and `GoingOffline` alone. The lowercase member name is unusual next to the others, but I'll match it exactly as it is declared.

The logic stays the same apart from the name. The handler still compares `previousState` first, so a repeated connected state does nothing. The disable branch still fires only when the previous state was connected and the new one is `GoingOffline`. The starting value of `Offline` still makes the first connection reload channel information. I'll reword the comments that say "Online" so they say "connected", including the trailing comment on the if-block in `ReadDataFromDM`. Then a search for "Online" in this file won't turn up stale references.

A test should check the following. Going from `Offline` to `connected` enables the areas and calls `SetChannelInformation` exactly once. A second `connected` notification does nothing. Going from `connected` to `GoingOffline` disables the areas. While connected, reads and writes go to the device methods. In every other state they go to the offline data set.